In a family line that first ended with a daughter, was restarted from its saved record, and then continued through a son's successful blind date into the next generation, the next daughter's week goes wrong when she should meet her boys. The boys data is probably missing and errors show up, so that storyline breaks. She should meet her boys normally, with no errors, whatever sexes came before her.

The failure depends on history: which sexes appeared earlier in the family and the fact that the game was restarted from a record rather than started fresh. My guess is that BoysManager fills or keeps BoysDictionary only on some paths, for example when the previous generation was already a daughter or only on a fresh new game. After a restart and a son in between, it is probably left unset or stale. Before I change anything, I need to check where BoysManager.Instance.BoysDictionary gets built and cleared across generations and record restarts. The fix should make the boys data available whenever a daughter's week needs it, rather than relying on the order of earlier generations.

The test in EndTests has to replay that exact path. It ends a first game badly with CurrentRecord.playerSex set to 1 and restarts through gatemenu.open_restart and the record list. Then it plays a week and forces a blind date win by setting base_winrate to 100. It sets playerSex to 2 before confirming and plays the next week. At the end it asserts that BoysDictionary is not null and that NoErrors holds.